The enumerations in SteelFrameConnectionElements now use new member names, and the AISC connection classes no longer build against them. Examples are MEPBoltConfiguration.Four, TransverseStiffenerLocation.Top and WebDoublerLocation.OneSide. The connection defaults still name the old members, such as FourBoltExtended, TopFlange and UnilateralSupport. Some files also get ambiguous references for HoleTypes, MomentConnectorTypes and SlotDirection, because those names are visible in more than one imported namespace. The connection classes should compile against the updated element library, and their default configuration should stay the same.

The constructor defaults in this connection class still use the old enum members. FourBoltsEndPlate is set to MEPBoltConfiguration.FourBoltExtended, TransverseStiffenersLocation to TransverseStiffenerLocation.TopFlange, and DoublerLocation to WebDoublerLocation.UnilateralSupport. In the element library these members now appear as Four, Top and OneSide, so the assignments no longer resolve. The file imports both SteelConnectionElements and SteelFrameConnectionElements. HoleTypes, MomentConnectorTypes and SlotDirection are probably defined in both namespaces, which makes the short names ambiguous.

To fix the ambiguity I am adding using-aliases that bind those three names to the SteelFrameConnectionElements versions. I prefer this to dropping one import, because the file probably still needs other types from SteelConnectionElements. It also keeps each call site shorter than writing out the full namespace. A sibling connection file gets the same aliases. For the renamed members I map each old member to its new one. I have to confirm that Four covers what FourBoltExtended meant, because the visibility checks elsewhere now compare against Four and Eight. If that mapping is wrong, defaults could quietly change which inputs are shown.

The rename reaches other places as well: the visibility predicates in the connection class, and the builder's use of BuiltUpIFlangePosition.None, MomentConnectorTypes.PrConnector, TransverseStiffenerLocation.None, ShearPlanes.One and SectionRotationAngle.Angle_90. It also covers the SlotDirection and WeldTypeDraw casing in another connection. Some comments still mention the old wording, such as UnilateralSupport, and I should recheck them. A test should build a new connection and assert these three defaults. It should also check that the four-bolt visibility check returns true with the default setup, and that transverse stiffeners get designed because the default location is not None.